The turret test teleports the hero to a point near the outpost turret and checks that it turns and shoots. That misses the real case: a player who walks up from where he landed, on foot or in his mech, and so enters the turret's sight only once it has already loaded. We want the turret test to cover that approach, once on foot and once in the mech, and to confirm that the turret sees him within seconds, turns its Tower to him and hits him with its bullets. A turret that misses a walking or mech-borne hero should fail the test.

Today Meet starts a new game and, if asked, puts the hero in his mech. It then places him at the middle of the named room and waits until an enabled entity of the requested type appears. From there it picks a point at the given distance, on the side away from the room's other enemies, places him there and refills his health. The turret test uses Meet at distance 8. It waits for any started EnemyBullet, then for the hero's health to drop, checks that the Tower faces him within 20 degrees, and finally kills the turret. Because the hero is dropped straight into range, the test never shows whether the turret notices someone who walks in from outside its vision, and it never covers the mech at all.

I want Meet to be able to stage that approach. It should not need a second helper that copies its room lookup and side choosing. With a walk flag, I place the hero 45 units from the room middle, toward where he stood right after NewGame, with the y set to zero. That way the room's kinds load while he comes from the landing side. Then I assert that the found entity is farther from him than its config's visionRadius. The assertion matters because if the 45-unit offset ever lands inside the turret's sight, the test would quietly go back to testing a teleport. After that, the same best point is chosen, his health is refilled before he moves, and he walks there with BaseAndTravelTests.WalkTo at a tolerance of 1 instead of being placed. WalkTo is static and private in that other test class, so it has to become internal. Without the flag, Meet keeps placing him as before.

The turret test becomes a theory over inMech, using walk and a distance of 10. I call LeaveAlone on the turret, though what it does to the rest of the room still needs a look. I drop the separate wait for a started bullet, since the health drop within 300 steps already shows that a bullet reached him. The Tower angle check and the kill stay as they are.

There are some edge cases. If the landing point sat exactly at the room middle, the normalized direction would be zero and the hero would start in the middle. The vision assertion would catch that. In the mech, "Hero" must still be the body whose health and position count, and WalkTo's move keys have to drive the mech too. Both of these probably hold, since the tests share Hero and HeroHp.

The test should pin down three things. The turret loads while the hero is out of its sight. After he walks up, it damages him within 300 steps. And its Tower then points at him, on foot and in the mech alike.